The example host currently just builds the first scene, runs two seconds, and saves. That shows little about whether the game really starts. It should boot the game, reach the title, press a key into the main menu, and report the scene, menu state and any exceptions before saving.

Today the example's Main sets the persistent data path, calls Scenes.BuildFirstScene, runs the engine for a fixed 2 seconds, and saves. With the first scene now holding the game managers and PreLoadScene opening the Menu scene once localization and shared assets load, a fixed run length is the wrong measure. I'll call Scenes.StartGame instead, so the engine is reset, static state is reinitialised and a mouse exists. Then I run until a PressAnyKeyToContinue object appears, capped at 60 seconds, and print the active scene name and Time.time.

After a short 0.5-second settle I set the mouse's left button and run 5 seconds. Then I print whether InGameGui's storySplashScreen is active, reading that private field through Scenes.Get. Printing Engine.Exceptions and their count after the save surfaces failures rather than hiding them. The tests' StartToTitle and StartToMainMenu helpers follow the same steps, but there RunUntil's result must be asserted. Here the example discards it.